When a report is rendered to PDF, two things come out wrong that the printer and preview outputs get right. Drawing only part of an image, using a source rectangle, crops the wrong region, because that rectangle is treated as page coordinates when it really refers to the image itself. Text drawn from a single point gets a layout box whose width and height do not match the page, so wrapping and clipping differ from the other outputs. PDF exports should crop images and lay out point-anchored text exactly as the printed report does.

In the two DrawImage overloads that take a destination and a source rectangle, the Pdf branch runs both rectangles through `_pHelper.PdfConvert`. That is right for `destRect`, which is in the report's page coordinate space and has to become PDF points. `srcRect` is different: it describes the part of the image to take, in `srcUnit`, and that unit is already passed to PdfSharp via `srcUnit.ToXGraphicUnit()`. Converting it a second time probably rescales and maybe shifts it by the page origin, so the wrong part of the image is cropped. I'll build an `XRect` straight from the source rectangle's X, Y, Width and Height and let PdfSharp apply the unit. Both overloads have the same branch, so both need the fix.

The DrawString overloads that take only a `Point` build a layout box running from the point to the right and bottom edges of the page. Today they subtract `point.X` and `point.Y` from `_pdfGraphics.PageSize.ToSizeF()`. `PageSize` is in PDF points, but `point` is in report coordinates, the same space that `DrawStringForPdf` later passes to `PdfConvert`. The units are mixed, so the box is the wrong size, and it is probably also off by the origin offset that `PdfConvert` applies. The box has to be built in report space, so the page size needs converting back the other way.

Rather than repeat that arithmetic in both point-based overloads, I'll add one private helper that takes the point and returns the layout rectangle. It turns the page width and height from points to inches with `XUnit.FromPoint(...).Inch`, multiplies by `_pHelper.DpiResolution`, and subtracts `_pHelper.Origin`. That gives the page's far edges in the space `point` lives in, and subtracting the point then gives width and height. I could add a reverse conversion to the helper class instead, but keeping this local avoids changing a shared class for one use. I still need to check that `PdfConvert` really adds the origin and divides by the DPI, so that the origin subtraction here is the true inverse.

Edge cases: a point beyond the page edge gives a negative width or height, and I should see how `DrawStringForPdf` handles that. A test should render a partial image to PDF and check that the cropped region matches the printer output. It should also draw a long string from a point near the right edge and check that it wraps at the page edge, with a non-zero origin and a DPI other than 72.